Printing a purchase bill from the purchase entry screen sometimes brings in the wrong document. When a credit note (or another voucher kept in the same purchase bill table) has the same book and number as the bill being printed, it shows up as an extra row in the printed output. The print should list only bills of the voucher type being printed, so users get the document they asked for and not an unrelated note for another party.

In PurMst, the print collects the IDs to print with a query on T_PUR_BILL. It matches ISNULL(TRANS_CHR,'') to cPrintChr, BOOK_ID to printBookID, and TRANS_NO within nPrintFrom to nPrintTo. Nothing limits VOU_TYPE. Credit notes (VOU_TYPE 'CRNT') and probably returns share this table, book IDs and number series. So a credit note numbered 1 on the Purchase book, with no TRANS_CHR, is picked up together with purchase bill 1. Its ID goes into the list handed to the print, and its party is printed too.

My fix is to add S.VOU_TYPE = cVouType to that WHERE clause, using the screen's own voucher type and the same toSql helper. I could also filter the rows afterwards or fetch by the saved bill's ID. But the from/to range print has to keep working, and a type filter is the smallest change that keeps the range meaning. The same query pattern exists on the sales bill, sale return and other print paths, so each of those needs the same condition. Otherwise the bug only moves to another screen.

The test seeds a CRNT row (ID 900, TRANS_NO 1, Purchase book, Krishna Stores, with one detail line), then saves a credit bill through the screen and prints it. It reads the workbook passed to excelForPrint, finds the PARTY_NAME column and asserts that the only data row is "Shree Traders". This shows the credit note's party no longer leaks into the print.